When I add units to a group by selecting a floor (parent) node in the unit tree, the new group-unit records come out without the group's control model. Adding a single unit does carry it over. Floor-level adds should carry the group's control model too, so both ways of adding give the same records.

In the parent-node branch, the code walks the selected floor's child nodes. For each qualifying unit it builds a group-unit record with a new Guid, GroupId and GroupName from the selected Group tag, and the unit's IDACUnitId and SystemNum. The comment says outright that, unlike the unit branch, ControlModel is not copied. So floor-level additions leave ControlModel at its default. Anything that later reads ControlModel per record will probably treat these units differently from ones added one at a time.

The fix is to assign ControlModel from the same selected Group tag at the point where GroupId and GroupName are set, and to reword the comment. I'm copying the existing pattern rather than reloading the group elsewhere, because the group tag is already at hand. Records created earlier on this path still lack the value and may need a separate check. A test should add a floor with several checked units and assert that each resulting record's ControlModel matches the group's.